When an enemy army has no general model, the enemy general debut screen fails instead of showing a portrait, and a general texture load that returns nothing or finishes after the battle object is gone can leave the battle stuck waiting. The debut should show the army's own image, and failed loads should not stall the battle.

In the debut code, the face texture always comes from getTexture(army.generalModel, "up"). Some enemy armies probably have no generalModel and only an imageId, so this call gets null. I fall back to the getTexture overload that takes army.imageId when generalModel is null. I still need to check that this overload exists and returns a usable texture for "up". Armies that do have a model keep the current path.

The other problem is in the texture helper. Inside the GeneralTextureManager.getTexture callback there is an early return when this is null or tex is null. It runs before isDone is set, so the caller probably keeps waiting on that flag forever. I set isDone = true as the first statement of the callback, so every exit path sets it. A texture that comes back null then just leaves the face empty instead of blocking. A test should cover an enemy with only imageId, and a callback that returns a null texture, and check that isDone becomes true.